The job's model conversion code crashes on ordinary data. It fails when a DateTime property already holds a DateTime value, when a dynamic model holds a null field while a DataTable is built, and when a model property's type has no base type. These conversions should handle such values without throwing, so that jobs do not abort on otherwise valid records.

Three separate spots throw on inputs that are legitimate. When the property type is DateTime or DateTime?, the value is always round-tripped through DateTime.Parse(value.ToString()). If the value is already a DateTime, that is wasted work and can probably fail or shift the value, since ToString and Parse depend on culture. I will pass a DateTime through unchanged and parse only other inputs. When a DataTable is filled from an IDictionary<string, object> model, every value gets ToString called on it directly, so a null field throws. The comment there even says so. I will store DBNull.Value for nulls, which is what a DataTable expects, and update the comment.

In the reflection loop that builds the dictionary, PropertyType.BaseType.Name throws whenever BaseType is null and the type name is not "ICollection`1". That is the case for interface types and for object itself. With a null-conditional, the comparison against "EntityBase`1" comes out as not-equal, so those properties are included. That matches the intent of excluding only collections and entity navigations. Tests should cover each case: an existing DateTime value, a null dynamic field ending up as DBNull in the row, and a model with an interface-typed property.